The hoverwindow script still depends on the Boo.Lang.Runtime helper library for its array indexing. It is also full of explicit float casts and checked() wrappers that add nothing. This makes the tooltip drawing code hard to read, and it keeps an extra runtime assembly in the project just for this file and others like it. I want the script to use plain C# with no reference to that library. The window, its arrow placement and its text layout must draw exactly as they do now. Readability and fewer dependencies are the goal, not new behaviour.

The script lays out a tooltip-style box around a target screen rect. If arrowID is outside 0 to 3, it first picks one by comparing the rect against the screen edges with a 10-pixel margin. It then nudges the box with an offset when it would run off the bottom or the right side. Each of the four arrowID branches computes the box rect and the arrow rect from the arrow texture sizes and the arrowOffset entries. Every array access goes through RuntimeServices.NormalizeArrayIndex. Every int-to-float use of a texture size, an arrowOffset entry or titleHeight, and each Rect literal, is wrapped in an explicit cast. The edge comparisons wrap their integer arithmetic in checked(). The only reason the file imports Boo.Lang.Runtime is that index helper.

NormalizeArrayIndex exists to allow negative, wrap-from-the-end indexing. Here it can never matter. Each access sits inside a branch guarded by arrowID == 0, 1, 2 or 3, and both arrays are allocated with length 4 in the initializer. A plain arrows[arrowID] or arrowOffset[arrowID] therefore gets the same element. If some other code shrank those arrays, it would fail with an ordinary out-of-range exception either way, because the helper only wraps negative indices. Dropping the call lets me drop the using directive as well.

The casts are just as redundant. Texture2D width and height and the arrowOffset entries are ints. Every place they are used, except the arrowWidth and arrowHeight assignments, mixes them with a float, such as screenRect.x or a 0.5f or 1.85f multiplier, so C# already promotes them. The Rect constructor takes floats, so passing 200, 200, 240, 80 or int-typed arrowWidth and arrowHeight converts implicitly. The same holds for adding and subtracting titleHeight. One subtle point is that arrowWidth and arrowHeight are declared with var, so they become int instead of float. That is harmless because they only feed the Rect constructor, and texture dimensions are whole numbers anyway. The checked() wrappers only guard expressions like Screen.width - 10 and 0 + 10, which cannot realistically overflow, so removing them changes nothing observable.

I could hide the helper behind a local extension or keep the casts for explicitness, but that would leave the noise in place. Idiomatic C# is simpler, and the compiler already enforces the conversions. I am deliberately not touching any of the arithmetic, comparisons or branch structure. The edge tests, the 15-pixel box shifts, the Mathf.Clamp against minOffset, and the - 30 in the horizontal offset all stay as they are. This is a cleanup, and mixing behaviour changes into it would make the result hard to verify.

Other files in the project probably carry the same helper calls and casts, so they likely get the same treatment. Once nothing imports Boo.Lang.Runtime any more, the assembly reference can probably go. I still need to search the whole project for remaining uses of RuntimeServices or other Boo types before removing it. I should also confirm that nothing else relies on arrays being indexed negatively through that helper.

For testing, the useful thing is equivalence. For a fixed screen size, I should feed target rects that force each of the four arrow directions, including ones near the bottom and right edges where the offset kicks in. Then I assert that the computed box rect and arrow rect match the values produced today. A separate check should cover a non-empty and an empty title so that the content label's vertical position is pinned for both titleHeight values.